A few things in the car script break a run. Hitting a "Boom" object (bombs, the boom prop) wrecks the car, but the game-over screen never appears, and the run's coins and best score are never saved. Only the ordinary "Die" crash handles this. The spline distance does not grow as the car drives forward, and distance counters carry over into a restarted run. Grabbing a second nitro while one is running makes the car keep the boosted speed afterwards. Boom deaths should end a run exactly like other crashes, and every run should start clean.

Right now a contact with a "Boom"-tagged object sets isBoom and Hero.deading, knocks the car with a force and a rotation, and drops Time.timeScale to .4. The comment says outright that this branch does not show game over or save coin and best score, unlike the "Die" branch. The result dialog reads GameUI.score, GameUI.coin and PlayerData.BestScore, so a boom death leaves the player with no way to restart and loses the run. I'll mirror the Die branch inside the Boom branch: call GameUI._instance.ShowGameOver(), add GameUI.coin to PlayerData.Coin, and update the best score only when GameUI.score is strictly greater. The Boom check runs first, so a car that has already boomed could still reach the Die path on a later contact. That needs a look so the save doesn't happen twice.

In FixedUpdate the position advances by _moveSpeed * Time.deltaTime, but curSplineDis never moves. It should grow by the forward component, _moveSpeed.z * Time.deltaTime, in the same place. That keeps it matched to the travel and not to the frame-count speed ramp. Anything that reads it for road placement probably depends on this. The reset routine already zeroes CameraFoll.moveDis and ImpactNum, so totalMoveDis and curSplineDis belong there as well. Without that, a restart begins partway along.

For nitro, CameraFoll.tempSpeed is overwritten on every call with use set. A second pickup during nitro therefore stores the boosted speed as the speed to go back to. I'll move that assignment inside the !nitroStarted guard, so only the first start records it.

Tests should check four things: a boom contact shows game over once and saves coins, the best score changes only on a strictly higher score, a restart leaves both distances at zero, and two nitro pickups in a row keep tempSpeed from before the first one.